The log viewer dialog has two separate chart model types for what is really one feature, the two-second heat sheets. Part of the dialog checks one of them: the time-span panel with its "Heat" label, the date axis setup, and the shared name-to-index map. Other parts check the other: the default save file name and where timestamps come from. So whichever type a caller passes, the heat-sheet view only gets half of its intended behaviour. I want one heat-sheet type that every heat-sheet check in the dialog recognises, so the view works the same way everywhere.

Right now the constructor path here keys on ChartModelType.HeatSheetEasyWindow. That value shows pnlTimeSpan, sets lblTimeSpan to the Heat resource, sets up the date-typed X axis with the long time pattern, and takes _packVarNameToIndex from the shared model instance rather than a copy. The save-file-name logic and the fromGraph decision in the other part of the dialog key on ChartModelType.TwoSecondHeatData instead. With TwoSecondHeatData passed in, the save name becomes "Heat_<id>_<time>" and timestamps come from CreateTimestampsSerieAndRetrieve, but the heat panel and axis setup never run. HeatSheetEasyWindow gives the reverse. The cause is two enum members for one concept.

I will fold both into a single member, ChartModelType.TwoSecondHeatSheets, and point every heat-sheet comparison at it. I could make each check accept both old values, but that keeps the duplication and leaves the next check just as easy to get wrong. One name makes the meaning clear.

In this file the changes are the visibility and label expressions, the if on type before the axis setup, and the _chartModelType check before the name-map branch. The comment inside the axis branch names the type it runs for, so it has to follow the rename. That comment says the WaveRecord and TimeLogWindow checks inside the branch cannot match. That is still true, because the branch still runs only for the heat-sheet type, and I leave that logic as it is. The enum declaration itself has to change, and so does every caller that constructs the dialog with either old value. Those callers still need a look, and I also need to check whether any ChartModelType value is persisted or compared by its integer value anywhere, since dropping a member can shift the numbering.

A test should open the dialog with TwoSecondHeatSheets and check several things at once. pnlTimeSpan should be visible with the Heat label. The X axis should be of date type. The name-to-index map should be the shared instance. The proposed save file name should start with "Heat_". Timestamps should come from the retrieved series and not from the graph. RtHmiLogWindow should still show the TimeSpan label.